The selected-tab indicator code in MainWindow has its own copy of the mapping from the current navigation section to its top navigation button. Other places need the same mapping, and separate copies can drift apart. A section added later could then highlight the wrong button. The mapping should live in one place so every caller agrees on which button is active.

After layout, a Render-priority dispatcher callback positions the selection indicator. To do that it switches on currentSection to pick the button: Assets, Installs, Downloads, Favorites, Settings, Help, and falling back to ProjectsNavButton. It then skips positioning when that button is not visible or has no width, or when TopNavigationPanel has no width. The MainWindow partial that holds the title bar and navigation buttons is the natural home for a shared helper. That partial probably also needs this mapping, for example for keyboard focus or automation.

I'll replace the inline switch with a call to GetActiveNavigationButton(). The helper needs to keep the same cases and the same default to ProjectsNavButton, so an unknown section still resolves to Projects. It also needs to read currentSection at call time, not capture it early, because the callback runs deferred. The visibility and width guards stay as they are. A test should check that each section returns its own button and that the fallback returns Projects.